The abstate engine builds every outgoing packet the same long way. It declares a local with a long PROTO_NC_… type name and an ad hoc variable name such as PacketAbstateSet or ChargedBuffTerminated, assigns a new packet to it, and then calls Send or Broadcast on that local once. This happens on the inform, add, charged-buff start, reset and charged-buff terminate paths. The locals add noise and mismatched naming, and they make the packet code harder to scan. The same pattern also appears in the ping and item-drop engines. Packet dispatch should read as one clear statement. Recipients, arguments and behaviour must not change.

Today each packet-sending spot in this engine is two statements. It constructs a PROTO_NC_BAT_ABSTATEINFORM_NOEFFECT_CMD, PROTO_NC_BRIEFINFO_ABSTATE_CHANGE_CMD, PROTO_NC_BAT_ABSTATESET_CMD, PROTO_NC_CHARGED_BUFFSTART_CMD, PROTO_NC_BAT_ABSTATERESET_CMD or PROTO_NC_CHARGED_BUFFTERMINATE_CMD into a named local. It then calls Send or Broadcast on that local. Each local is used exactly once, immediately after it is created. Nothing else reads it, so the name carries no information. The names also follow no convention: AbStateInformNoEffect, PacketAbstateChange, AbStateReset and so on.

I intend to collapse each pair into a single expression that constructs the packet and calls Send or Broadcast on it. I considered switching to var to shorten the declarations. That would still leave a pointless local with an arbitrary name, so I prefer dropping the local entirely. A helper that wraps construction and dispatch would be overkill for a plain constructor-plus-call. It would also hide which packet type is going out.

Behaviour has to stay byte-for-byte the same, so I will keep every argument exactly as it is. Add still broadcasts with (abstate.Owner as Character)?.Client as the second argument, and terminate still builds its packet from chargedBuff.Key. The surrounding guards stay untouched. These are the Player type check before the no-effect inform, the withPacket check on charged-buff start, the withUpdate && abstate.Owner?.Handle != null check on reset, and withUpdate on terminate. The order also matters: in Add the broadcast still happens before the abstate is added to AbStates and to the owner's list, and in the inform path LastUpdateTime is still stamped after both sends. Constructor side effects, if any, still run at the same point, because the object is created in the same statement that sends it.

The same cleanup belongs in the ping engine's heartbeat request and the item-drop engine's DROPEDITEM start broadcast, so the style is consistent across engines. No tests should need to change. Any existing test of abstate add, reset and charged-buff start and terminate should still see the same packets go to the same recipients in the same order. I will also confirm that the build is clean and that no other code referred to these locals.